The SIO event log code turns DateTime ticks into milliseconds and back using a bare literal 10000, both when writing event lines and when parsing them. A reader has to work out that this means ticks per millisecond, and the same literal is repeated in several places across the Diagnostic and SystemInformation modules. The conversion should state its meaning plainly, while the on-disk format stays exactly as it is.

Right now every writer emits a line of the form code, a space, then `Ticks / 10000`. Every reader splits the line and rebuilds the time with `new DateTime(Convert.ToInt64(part) * 10000)`. This happens in the Diagnostic business class and again in the SystemInformation one. The number is correct because there are 10,000 ticks in a millisecond. Since it appears as a raw literal, though, nothing stops someone from "fixing" one side to seconds or ticks, and then the write side and the read side drift apart. I plan to use `TimeSpan.TicksPerMillisecond` from the framework. It has the same value, so files that already exist still parse the same way. I won't add a project constant of my own, because the framework constant already says what it means.

Integer division still truncates anything below a millisecond, just as it does today, so a round trip loses sub-millisecond precision. The behaviour is unchanged, but it is worth knowing. `TicksPerMillisecond` is a long, so the arithmetic stays 64-bit. I need to change all four write/read sites in each module, and the other files that hit the same literal probably need the same edit, so I'll grep for 10000 near Ticks. A test should write a known DateTime, read it back, and assert that it equals the value truncated to the millisecond. It should also check that a line from a file written in the existing format still parses to the expected timestamp.